The startup scan misses a modified Winlogon Userinit value when another program is placed in front of userinit.exe, for example "C:\evil.exe,C:\Windows\system32\userinit.exe". The scan should report such a value as differing from the Windows default, so that extra programs launched at logon are not missed.

In StartupScanner, CheckWinlogon treats Userinit as default when the trimmed value, minus trailing commas, ends with system32\userinit.exe and the value contains at most one comma. The one-comma allowance exists for the normal trailing comma. A value with a single separating comma between two entries also has just one comma and still ends in userinit.exe, so it passes as default. I will keep the existing conditions and add one more: once trailing commas are trimmed, no comma may remain. The plain default, with or without its trailing comma, still passes. Anything listed before or after userinit.exe is now flagged.

In the Winlogon test I will set Userinit to the two-entry value and assert that running "startup" prints "Winlogon Userinit differs from the Windows default". The rest of the test, which checks that fixing Shell is refused, should behave as before.